Today a place group's date line lists every collect session as "dd/MM HH:mm-HH:mm", joined with commas. That includes sessions that are already over, and the string can get very long. Collect data now comes as a first date, an end date and opening hours as text. The line should show only the group's next collect that has not ended, as "dd/MM/yyyy" plus its hours, or nothing when no such collect is known.

Right now DisplaybleDateTimeConcat flattens the Collections of every place in PlacesList. It orders them by StartDate, formats each with clock times from StartDate and EndDate, removes duplicates and joins them with ", ". The collect model has changed. StartDate becomes Date, EndDate stays, and the hours arrive as a free-text Horaires string. So the old hour formatting has nothing to read from any more, and the joined list was never a useful thing to show anyway. I'll keep only collects whose EndDate is today or later, order them by Date, and take the first.

A collect can span several days. If it has already started, its Date is in the past, and I'll show today's date in its place. If Horaires is empty, I trim the result so no trailing space is left. When nothing qualifies the result is an empty string, which keeps HasDisplayableDateTime correct. Every comparison uses DateTime.Today, so a test should control the dates. It should cover a past collect that is skipped, one that is still running and shows today, the earliest future collect winning, and the empty case. Any other code that uses StartDate probably needs a look too.